Several ToLongString methods in the core project build their output in a StringBuilder named bb. The name says nothing about what the variable holds, and that makes the code harder to read. It should get a descriptive name, and the text it produces must stay exactly the same.

ToLongString here creates a StringBuilder called bb. It appends a "Datum:" line that shows "-" when Date equals DateTime.MinValue and otherwise a "ddd dd MMM yyyy" date. It then appends an "Instrument:" line and one line for each entry in Values, and returns the trimmed string. The only problem is the opaque name. I am renaming bb to builder and leaving every append, the format strings and the final Trim untouched, so the output does not change.

The sibling ToLongString methods (the journal one and the one with Toegewezen/Patiënt) use the same bb pattern, so they get the same rename for consistency. Related cleanups in other files belong to the same tidy-up: clearer file-name variables in the photo code, and named appointment-kind constants replacing string literals. This is purely local, so no behaviour needs new tests. An existing test of the output text, such as checking the "-" date case and the trimmed trailing newline, would still pass.